The Zentevik sensor calibration resolver no longer builds against the current shared contracts. It uses enum member names for calibration status and surface IDs that the contract enums do not have, and it lacks members that its declared interfaces require. It should compile and behave like its Avago counterpart, so the DPI and sensor calibration part of the service can be hosted and tested.

Right now the status callback returns early unless the status equals CalibrationStatus.Stop. The custom-surface branch of the calibration save checks SurfaceID.UserDefined, and it uses that same name when it builds a new custom entry. The contract enums probably name these Stopped and Custom, and the default surface is called Invalid now. That is why the data classes elsewhere are moving their defaults from Unknown and DontCareNovel to Invalid. I rename the members and leave the logic alone. Only Stopped resets the preset data. A custom surface is still matched by Guid, so its first calibration adds an entry and later ones overwrite it.

The class also claims ISensorCalibrationResolver and IFeatureResolver<SensorCalibration>, but it lacks StopCalibration, Add and Delete. I could write them inline, but making the class partial keeps the large existing body as it is and puts the missing members in their own piece, written the way the Avago twin has them. StopCalibration only reports whether the device is non-null and its handle has a loaded calibration. The actual reset waits for the device to report Stopped. Add and Delete throw NotSupportedException, because the record only comes from loading the device. Tests should pin three things: StopCalibration returns false for a null device or an unknown handle, the callback ignores any status other than Stopped, and a first custom calibration adds an entry tagged Custom.